The data grid form has three small faults. First, in the "dat_importacion_tipo_campo" and "dat_exportacion_tipo_campo" tables, the "GrupoTipoTraducido" column often stays empty. A translation exists under the prefixed key, but the code checks a different key, the raw value, before filling the column. Second, after a reload that reselects the previous row, the grid's current cell does not land on that row in a visible column, so follow-up actions work on the wrong cell or none. Third, the Copy action shows its click effect on the Modify button instead of the Copy button.

In the translation loop, each table case calls AccesoMensajes.ObtenerTraduccion twice. The guard looks up the bare GrupoTipo value. The assignment looks up the prefixed key: "dat_importacion_tipo_campo_GrupoTipo_" plus the value for imports, and "GrupoTipo_" plus the value for exports. Those are two different keys. If only the prefixed key has a translation, which is probably the normal case, the guard sees an empty string and nothing gets assigned. My fix is to make the guard use the same key as the assignment in each case. Storing the translation in a local variable would avoid the second lookup, but I'd rather change only the key and keep the existing pattern. The two prefixes stay as they are, because they probably match the message keys already defined. Values with no translation still leave the column untouched.

After the reload, the code sets Cells[0].Selected on the row at ifilaseleccionada and then checks grdDatos.CurrentCell. Marking a cell as selected does not move CurrentCell. Also, column 0 may be hidden, and a hidden cell cannot become current. So I'll pick the first column with Visible set and assign CurrentCell to that column's cell in the reselected row. If no column is visible, I skip the assignment, and the existing null check on CurrentCell still guards the code that follows. I'm keeping the Selected line so the current highlight behaviour stays.

The Copy handler opens with Estilos.EfectoClick(btnModificar) and closes with FinEfectoClick(btnModificar). That is a copy-paste slip, and both calls should target btnCopiar. The paths through the catch blocks may skip FinEfectoClick, but that is already true today and I'm leaving it alone.

For tests, I want to check three things. A GrupoTipo that has only a prefixed translation should fill GrupoTipoTraducido in both import and export grids. After a reload with column 0 hidden, CurrentCell should sit in the reselected row on the first visible column. Clicking Copy should animate the Copy button only.